Three problems show up when the site runs on Mono with current browsers. When a browser sends only a bare file name, with no client path, getting the upload's file name fails and the upload is lost. File downloads arrive with the page's HTML stuck onto the end of the file, which corrupts them. The bar, column and pie charts can only be drawn in their 3D style, and the statistics pages need a plain flat look as well. Uploads and downloads must work as they do on Windows. The flat chart style should be optional, and existing callers should keep the 3D look they get today.

The upload helper finds the file name by reversing the posted name and looking for the first backslash with InStr. It then takes Mid of the reversed string from that position, reverses it back, and uses Replace to strip that prefix off the original. Modern browsers, and Mono's handling of posted files, usually give just the bare name. In that case InStr returns 0, and Mid with a start of 0 raises an error instead of returning anything useful. Replace also strips every occurrence of the prefix, not only the leading one, which is odd even when a backslash is present. I'll take everything after the last backslash: Mid from InStrRev plus one. When there is no backslash, InStrRev gives 0 and Mid starts at 1, which returns the whole name. When there is one, it returns the part after it. That covers both cases in a single expression and makes the reversals unnecessary.

The download sub writes the bytes to OutputStream and calls response.End, counting on the abort to stop the page. Its callers wrap the call in On Error Resume Next. Under Mono the abort that End raises gets swallowed there, so execution carries on and the page renders its markup into the same response, after the file bytes. I could remove On Error Resume Next from every caller, but there are probably many, and each would need checking for other errors it relies on ignoring. It is simpler to make the response immune: flush what has been written, then set SuppressContent to True before End. Whatever the page renders afterwards is then discarded, whether or not the abort takes effect. I'll keep response.End so behaviour on Windows is unchanged, and leave a short comment explaining why the extra line is there, because it looks redundant otherwise.

For the charts, gotoimg3, gotoimg21 and gotoimg31 each get a trailing Optional Boolean that defaults to True. Every existing call compiles as before and still draws 3D. In gotoimg3 the stacked slices are drawn with FillEllipse to give rounded caps. In flat mode I'll use FillRectangle with the same rect and gradient brush, so the two series columns become plain stacked bars.

gotoimg21 builds each column slice as a four-point shape that leans back. In flat mode I'll pull x(0).X in to myLeft minus 10 and x(3).X to myLeft plus 10, which lines them up with x(1) and x(2) and gives a rectangle. The black outline polygons x1 and x3 give the 3D edge and base, so I'll skip drawing them in flat mode. The x2 shape and the value labels stay as they are. I'm using IIf here, and it returns Object, so these assignments depend on late binding in this module; I should confirm that Option Strict is off for it.

gotoimg31 gets its depth by repeating the pie from a starting offset of 40 down to 0 with the hatch brushes. In flat mode the start becomes 0, so the loop body runs once at offset 0 and leaves a single flat pie. sRect and the rest of the drawing stay untouched.

A test should upload a file posted with a bare name and one posted with a Windows path, and check the stored name in both cases. It should download a file through a page that uses On Error Resume Next and compare the response body byte for byte with the file, with no HTML after it. For the charts, it should check that calls without the new argument still produce the 3D image and that passing False produces a flat image without error for all three functions. Callers that want a flat option, such as the statistics pages, still need to be found and updated to pass the flag.